The test for a broken game connection simulates the break by closing the proxy's socket directly. That does not match how the connection really fails when the network drops under it. The test should reproduce that real failure so it checks the recovery path that actually runs.

Right now BrokenConnectionIsLoggedInAgainUnseen reaches into DraririaProxyServer's private m_socket field by reflection, casts it to BasicSocket and calls Close(). That is a deliberate local shutdown. A real network drop shows up instead as a failed read reported through the socket's error callback, so the test probably runs a different path than the one users hit. I'm not sure an explicit Close even reaches the reconnect logic the same way.

I'll keep the reflection approach. I fetch m_socket as a plain object, then read its private m_errHandler delegate and DynamicInvoke it with ERR_CODE.ERR_NETWORK_IO_READ, the code a dropped read produces. I avoid the BasicSocket cast and use GetType() on the instance, so the lookup goes through the socket's actual runtime type. A short comment explains why the handler is invoked. The assertions stay as they are: after J7Record, gi.isOnline must be true, which pins down that the error-driven path logs the player back in. I still need to check that m_errHandler exists with that name on the socket type at runtime.